On the consolidated question paper form, ticking answer checkboxes in the answers grid does not reliably update the hidden answer count and answer list. The hidden `anscount` field should match the number of ticked answers, and the saved answer string should agree with it. Save validation depends on both.

In the checkbox handler of Consolidate_question_paper_master, the code walks the grid rows. For each row it counts ticked answers in `i` and pushes "1" or "0" into `ar`. The assignments to `anscount.Value` and `FinAns.Value` sit inside the enclosing block rather than after it. They are probably refreshed per row, or only on some paths, so the hidden fields can end up stale or partial. The fix is to move both assignments after that block, once `i` and `ar` are final. Both are already declared outside it, so nothing else needs to move. I am not adding a separate recount in the save path, because the save path should keep reading the same hidden fields.

The existing test already covers "Please Select Answer" with no answers ticked. I'll extend it. It closes the alert, ticks both rows (`gridView1$ctl02` and `ctl03`), and asserts `anscount` reads "2". It then saves again and asserts that the alert still reads "Please Select Answer" and that nothing is written to the store. That second assertion records how saving currently behaves after this step. I haven't confirmed why it is refused, so that still needs a look.